The avatar browser's partial class files disagree about the names of the same states. One part checks for an "online loading" view state while another sets "searching online". Scopes are called "all avatars", "local" or "all downloaded", and "creator packs" or "groups", depending on the file. The startup-mode and pack-sort values are also named differently. The result is a browser that does not build cleanly and whose view logic can miss states set elsewhere. I want one consistent set of view states, scopes, startup modes and sort orders used everywhere, with the on-watch text unchanged.

In this file several labels and states read the shared enums. The settings page turns `BrowserStartupMode.Remember` into "Remember last" and compares `_packSort` against `AvatarPackSort.Recent` to print "Recent". The scope label chooses "ALL AVATARS" when `_scope == AvatarBrowseScope.AllAvatars`. The empty-result page shows "Searching..." and "Searching BONELAB mod.io..." only when `_viewState == AvatarBrowserViewState.OnlineLoading`. Starting a download sets `DownloadPreparing`. The sibling files use other names for the same ideas. The search-mode check and the status text look for `SearchingOnline`, while this file looks for `OnlineLoading`. If both members really exist, the empty page would probably never show the searching message. Otherwise the project fails to compile.

I'm settling on one vocabulary and moving every reference to it. The view states become `Library`, `Hub`, `Searching`, `SearchResults`, `Result`, `Downloading`, `PreparingPreview` and `Error`. The scopes become `AllInstalled` and `Groups`, and the other names become `RememberLast` and `RecentlyUsed`. I could keep the old names as aliases with the same values, but that keeps the ambiguity. Aliased values in switch expressions also tend to produce duplicate or unreachable arms. Renaming is cleaner. The user-facing strings stay exactly as they are, including the "Recent" label for `RecentlyUsed`. The other sort values still print through `ToString()`, so their text depends on whatever names the sort enum ends up with. That needs a check.

Some distinct states merge in the process. `DownloadPreparing` becomes `Downloading`. Elsewhere, `ScopePage`, `Browse` and `Downloaded` all become `Library`, and `ModHub` and `Menu` become `Hub`. Any code that told those states apart needs a look. The enum definitions still need updating, along with the scope and startup-mode values persisted in preferences such as `LastAvatarBrowseScope` and `AvatarBrowserStartupMode`. If those are saved by name, existing settings may not load after the rename, so a fallback or mapping is probably needed.

A test should check that an empty result page in the `Searching` state shows "Searching..." and the mod.io status. It should check that `AllInstalled` shows "ALL AVATARS" and anything else shows "GROUPS", and that `RecentlyUsed` still reads "Library order: Recent". It should also confirm that a started download puts the view in `Downloading`.